The loot-spawning code names its two locals `loot` and `loot2`, although one is the saved `LootPickupInstance.State` and the other is the live `LootPickupInstance` shown on the map. That makes it easy to hand the wrong one to the pickups list or the display manager. Give them descriptive names without changing behaviour.

Right now the method builds a `LootPickupInstance.State` holding `lootPos` and the `ItemInstanceState`, and stores it in `loot`. It then wraps that state in a `LootPickupInstance` with a timeout of `Time.unscaledTime + pickupTimeout` and stores that in `loot2`. The state goes into `state.pickups` straight away. The instance goes to `LootDisplayManager.ShowNewLoot` together with `LootAppearComplete`. The two objects have different types and different jobs: one is what gets persisted, the other is what the animation and grid use. The names hide that difference. Just below, `LootPickupComplete` takes a parameter called `loot` that is an instance, which makes the confusion worse.

I'll rename the locals to `lootState` and `lootInstance` and update their three uses. Only local names change, so behaviour stays the same. There is nothing new to test, but the existing loot spawn and pickup paths should still compile and behave as before. This matches the renames of vague names being done elsewhere in the project.